On the news page, the number of items that fit before the back/on paging buttons is worked out from the top gap, not from the margin actually kept at the bottom of the control. When the two differ, the column either stops too early and leaves empty space, or runs into the paging strip. The column should fill down to a strip two rows high that sits on the real bottom margin, in both wide layouts.

Right now `PlaceNews` takes a `Bottom` argument, and both callers (the wide branch with 5 rows and double gap, and the `NewWidth > 300` branch with 4 rows and a single gap) pass `Height - TopGap - Art.NestItemHeight * 2`. `PerPage` is `Math.Max(1, (Bottom - Top) / Step)`, so the page size depends on `TopGap`. The margin below the content is probably `Art.MenuItemHeight`, not `TopGap`, so the limit is off by their difference. That decides both how many items show on a page and where the room for the paging buttons ends up.

Both callers compute the same expression, and the bottom limit comes from the control's own geometry, not from anything specific to the caller. So I'd rather compute it inside `PlaceNews` as `Height - Art.MenuItemHeight - Art.NestItemHeight * 2` and drop the parameter than fix the expression in two places that could drift apart again. The doc comment should then describe the column as filling up to a strip two rows high at the bottom margin, with the paging buttons in that strip. The narrow branch, which hides `MyNews`, doesn't call `PlaceNews` and is unaffected. I should still check whether anything else calls `PlaceNews` with the old signature.

For small heights, `Math.Max(1, ...)` still guarantees at least one item per page, even when `Bottom` falls above `Top`. A test should set a height where `TopGap` and `Art.MenuItemHeight` differ. It should check that `PerPage` equals `(Height - MenuItemHeight - 2*NestItemHeight - Top) / Step` for both row settings, that no visible item extends into the bottom strip, and that a tiny height still yields one item.